A job that has already been saved cannot be reliably edited and saved a second time. After changing a wall value such as W1 Lf and saving again, reopening the job should show the new value. Right now the second save is not persisted, so users lose edits.

When MainForm's NewJob builds a fresh row, it sets only IdNumber and leaves every other column null. The first save inserts the row with those nulls. The adapters' update SQL probably locates the existing row by comparing its Yes/No and Currency columns with no null check. Jet stores those columns in a way the null comparison never matches, so a later update finds no row and the edit is lost. Adding null checks to every generated update statement would touch many adapters. It is simpler to start each new row the way Jet keeps it, with Boolean columns set to False and Decimal columns set to 0D, looping over table.Columns so every form's table is covered.

The test should pin the round trip. In a fresh database, save job 303, change TxtW1Lf to 70, and save again. Then, in a new MainForm instance, search for 303 and assert the field reads 70.